When a data selection has no outing, building the metrics report's outing info table and starting a metrics export both fail on the missing outing. Reports and exports should still work in that case, with the outing caption and source left blank.

When the outing info table is built, the code reads outing.Caption and outing.Source directly into TableCells. A data selection without an outing therefore ends in a null dereference before the table gets any rows. The exporter has the same problem in its constructor, which passes source.DataSelection.Outing.Caption into ExportStatus. I think a missing outing is a legitimate state, not bad input, so the right answer is to fill in empty text rather than throw or skip the table. I'm using null-conditional access with an empty-string fallback. That keeps the "Caption" and "Source" labels in their place and stops a null value from reaching TableCell or ExportStatus.

The loop over dataSelection.OutingProperties comes after these rows. I need to check whether it also assumes an outing is present. In the exporter's manual-path branch I'm also adding an explicit false return for the path that used to fall through. A test should build a selection with a null outing and check that the table rows hold empty strings and that the exporter constructs without throwing.